Previewing OLM items, such as contacts and other messages read from an OLM archive, writes and deletes Preview.html in the process's current working directory. The viewer then loads the preview from the temp directory, so it shows a stale or missing file. The OLM preview should be written to, and cleaned up in, the same temp location the browser reads from.

In the OLM branch, the existence check, the delete, the contact output path and the message.Save call all use the bare relative name "Preview.html". That name resolves against the process's current directory. A comment even says so. Right after the branch, myFile is built with Path.Combine(m_TempDirectory, "Preview.html") and that is what gets navigated to. So the file written and the file displayed are different whenever the working directory is not m_TempDirectory. That probably holds in most launches, since the working directory depends on how the app was started. The fix is to root every one of those paths in m_TempDirectory. Moving the navigation target to the current directory instead would reintroduce the dependence on wherever the process was started. I also update the comment so it no longer claims the paths are relative.

Edge cases: the delete-then-check guard around the contact write has to look at the same rooted path, or the "only when no Preview.html exists" logic silently skips writing. For the Save call I build the path with concatenation and a backslash, which matches the Windows-only context. Path.Combine would be more uniform, and I may switch to it. Other preview branches may still use relative names and need a look. A test should change the current directory away from the temp folder, preview an OLM contact and an OLM message, and assert that Preview.html appears in m_TempDirectory with the expected content and not in the working directory.